Editing a datasource's structure fails in several ways today. Field names with capitals, spaces or reserved words break table creation, column edits and row inserts and updates. Renaming a field while also changing its default or nullability targets a column that does not exist yet. Making a varchar unlimited crashes the change-confirmation check. Rows with null values throw on save or delete. A failed save can delete an existing datasource. Field names should work as entered, these edits should go through cleanly, and a failed update must not destroy data.

Every SQL statement in this code builds column references by dropping `field_name` straight into `string.Format`. Postgres folds unquoted identifiers to lower case and rejects spaces and reserved words. So a field named "Order" or "First Name" fails, or quietly matches a different column. It goes wrong in CREATE TABLE, in each ALTER COLUMN branch, in the insert column list and in the update SET list. I want every column identifier to go through one quoting helper, `QuoteIdentifier`, next to the existing `EscapeLiteral`. I need to check whether that helper already exists in this class and add it if not. It should double-quote the name and double any embedded quotes. Table names and the primary-key constraint line I leave as they are for now. Those names are generated, not typed by users.

The alter path has an ordering bug. The branches for default, nullability and the null-count check all run before the RENAME COLUMN branch, yet they address `new_item.field_name`. When a user renames and also changes the default, that column does not exist yet. Those earlier statements must use `prevItem.field_name`. The type and maxlength branches run after the rename, so `new_item.field_name` stays correct there. The same null-count query in the confirmation pre-check also runs against the table as it stands, so it needs the previous name too. I considered moving the rename to the top instead. But the drop-and-re-add fallback in the nullable branch builds the column from `prevItem`, so changing the order would ripple further. Using the right name at each step is the smaller change.

The varchar check in the confirmation logic calls `int.Parse` on both maxlengths. An empty value, meaning unlimited, throws. The intent is to warn when the new length could truncate data. So the rule becomes this: if the new length is empty or "0", there is no warning. Otherwise I warn when the old length was empty or "0", or when the new one is smaller. A non-numeric non-empty string would still throw, which I note as something to validate upstream.

Row values read as `item[field].ToString()` throw a NullReferenceException when the dictionary holds null. That happens in `GetValue`, in the insert loop's emptiness test, and in the blob-id lookup on delete. `Convert.ToString` returns an empty string for null, which those callers already handle as "no value" or "not a file id".

`CreateDatasourceTable` appears to report success through a bool, but its callers ignore the result. The save then carries on and reports success even though no table exists. Each call site now returns false when creation fails. In the failure branch near the top, the code deletes the datasource header outright. That is probably right only when the header was just inserted. When `dbDatasourceInfo.Header` is non-null, the datasource already existed, so a failed update should leave it alone.

Tests should cover these cases. Create a datasource with a mixed-case field and a reserved-word field, then insert, update and delete rows holding nulls. Rename a field together with a default change and a nullable-to-not-null change, with and without existing null rows. Change a varchar between limited and unlimited in both directions and confirm the prompt fires only when shrinking or adding a limit. Force a table-creation failure during an update and check that the existing datasource survives.